When an upload to Obtato Drive fails inside the managed adapter, the proxy returns the exception message as if it were ordinary result data. Callers can't reliably tell a failure from a real result. A failed call should instead return no value, with the error still logged.

Today the catch blocks in the adapter log the exception through Logger.Instance.WriteError and then return ex.Message. For IObtatoDriveUploadDataExecute, that means a failure hands back a non-null string. It looks like any successful payload, so a caller checking for null or parsing the result probably mistakes the error text for data. The same pattern appears in a second nearby catch block, and I'll change both so they return null. The logging call stays in both so the cause isn't lost. I'm choosing null over a structured JSON envelope like the one ISmartLoadDataExecute returns because these methods return a plain string, and an absent value is the simplest failure signal.

In the test that invokes the proxy methods with a throwing setup and an IntPtr.Zero handle, the upload assertion currently expects the exception message. It should now expect null. The other assertions there, including the ISmartLoadDataExecute JSON and the false from IKaikeiOLSaveTemporaryExecute, stay as they are. Callers that display the returned message still need a look.